Opening the city page for a city that has no local region, weather or nation set leaves most of the page empty, and nobody is told why. Saving with no country picked in the dropdown also wipes the city's nation. The page should load whatever fields exist, show any real error that still happens, and leave the nation alone when no country is chosen.

The load routine reads currentC.LocalRegion.Name, currentC.Weather.Name and currentC.Nation.ID without checking for null, inside a try whose catch (Exception) swallows everything. When any of these is null, a NullReferenceException stops the load at that point. Every later field is never filled, and nothing tells the user. I guard each dereference instead. A label's Content becomes null when its object is missing, with the Name cast to object so the conditional has one type. cmbCountries.SelectedValue is set only when Nation is non-null. Tag already takes the raw object, so null passes through harmlessly. I also make the catch show ex.Message, so any remaining failure is visible rather than a half-empty form.

On save, casting cmbCountries.SelectedItem with no selection assigns null to currentC.Nation and erases the existing nation. I only assign it when an item is selected. A test should load a city with a null Weather, LocalRegion and Nation and check that the later fields, such as cmbInhabitantsRange, are still populated. It should also save with no country selected and check that Nation is unchanged.